Publish handlers compare the outcome of the file-operation dialog against several names for the same outcomes, such as Canceled vs Cancel, FileAlreadyExists vs None vs Undefined, and Version vs NewVersion. The enum is being settled on one set of names. This handler has to use that set so the bail-out logic still builds and still stops when the user cancels or skips a file.

In this handler, after the document is created and unlocked, and again after the publish to share or local, I return early when fod.lastFileOperation is Cancel or FileAlreadyExists. FileAlreadyExists is this handler's own name for the "user declined to overwrite or version the existing file" result. The other handlers call that case None, Undefined or OperationAbandoned. With the FileOperation values settled as Cancel, Skip and CreateVersion, that case becomes Skip. So both checks here need FileAlreadyExists replaced by Skip. Cancel stays as it is.

I keep the checks the same shape rather than adding a helper. That keeps the edit small and in line with the other handlers being updated alongside. Anywhere else that still uses the old enum names will fail to compile. A test should pin down that choosing skip or cancel in the dialog returns early, and that a normal publish still sets bResult true.